The hero book's count label gives the wrong total on the second grade view. After switching from the star-one view to the star-two view, it should read "0 / 3" rather than "0 / 1". That is owned over every hero of that grade, so players can see how much of the collection is left.

The book test opens the list and reads "1 / 1" under the star-one sprite. That part is right. After switching, the star-two sprite appears, but the test expects "0 / 1". The owned count of zero fits. The denominator of one probably does not match the number of star-two entries the book should count, which is three. I still need to check where the total comes from. It may be carried over from the first view, it may be counted from owned heroes, or the design data may simply lack those entries. The fix belongs in that source, not in the label text.

The count should be recomputed for each view from the full set of heroes of that grade, independent of ownership. The test should pin down both views: "1 / 1" on the first screen and "0 / 3" on the second. The other assertions, on the star sprites and the Guardian info panel with its "Lv. 10" skill label, should stay as they are, so that switching views does not disturb the rest of the book.